The SystemParamater constructor names its communication-number argument szCommNo, but the value is an int. The "sz" prefix marks strings in this codebase, so the name misleads readers and callers. The parameter should be named for an integer, and behaviour should stay exactly the same.

The SystemParamater constructor takes eight arguments. It assigns nMaxConnections, szCommPort, szCommProtocol, the comm number, szCommSpeed, szCommDatabitParity, szCommStopbit and nSettingValueReading to the matching fields. The comm-number parameter is declared int but called szCommNo. That goes against the convention the other parameters follow, where nMaxConnections and nSettingValueReading are ints with "n" and the strings use "sz". Renaming it to nCommNo and updating the one assignment to CommNo makes the signature say what it means. The type, the position and the stored value stay the same.

The rename stays inside the constructor. Positional callers are unaffected. Any caller that passes this argument by name, as szCommNo:, would stop compiling, so I still need to search for named-argument use. The CommNo field keeps its name, so nothing that reads it changes. No behaviour changes, so a build plus a check that CommNo still receives the passed integer is enough.